Nothing in the test suite checks what happens when the history of charges is invoiced in bulk and some of those charges sit on no reservation. Such charges belong to different guests, and each guest should get an invoice in their own name. If they were lumped onto one invoice or given to the wrong contact, a guest would be billed for someone else's stay. I want a test that posts back-dated charges for two guests with no folio, runs the history invoicing, and proves each charge ends up on an invoice for its own contact.

The private Post helper always sets DateEffective to DateTime.Today. It takes a reservation, contact, amount, product and payment type, and saves the transaction through SdhTransaction.SaveNewTransaction. History invoicing through SdhReservation.InvoiceAllHistory works from a cut-off date. So a test of it needs charges dated in the past, and the helper cannot produce them today.

I'll add an optional nullable DateTime parameter to Post and fall back to DateTime.Today when it is null. That leaves every existing caller untouched and avoids a second, near-duplicate helper. I prefer this to back-dating the transaction after it is saved, because the saving path should see the real date, just as it would in use.

Choosing the date needs care, because the tests probably share one database through Venue. I'll use a date one year before today. The history run should then pick up only these two charges and nothing that other tests post for today. The date must also stay clear of the months that the month-end tests close, so this run does not take their transactions and they do not take these. I'll give the contacts names tagged with Venue.Tag() so they stay unique across runs. Each charge uses reservation -1 and payment type -1, so it is an accommodation charge on no folio, posted against Venue.RoomID with different amounts for the two guests.

The test should first assert that InvoiceAllHistory returns true, and pass the out message so a failure explains itself. Then it reloads each transaction and reads its InvoiceID. It loads that SdhInvoice and asserts that its ContactID equals the contact the charge was posted for. This pins down both that each charge was invoiced and that the two guests did not end up sharing one invoice under a single contact. I won't assert the exact invoice count, since other history in the shared database may vary.